The mapper and writer expose a wide public surface: overloads that take a TextReader or TextWriter, process-wide custom importer and exporter registration, and JsonWriter switches such as PrettyPrint, IndentValue, LowerCaseProperties, Validate and Reset. The stream overloads only wrap the string API. The registries are global mutable state that every read and write has to consult. PrettyPrint also has an ordering trap, since it must be set before the first token. I want the library cut down to its string-based core, so that serialization behaves the same everywhere and there is less surface to maintain and test.

Right now JsonMapper carries two static registries, customExporters and customImporters, filled by RegisterExporter and RegisterImporter and cleared by UnregisterExporters and UnregisterImporters. WriteValue takes the sync lock for every object it writes, only to check whether an exporter exists for that exact runtime type. On the read side, the conversion routine calls FindImporter, which takes the same lock before it even tries the plain IsAssignableFrom check. So every value pays for a lookup that almost never matches, and any caller anywhere in the process can change how every other caller serializes a type.

The stream overloads add nothing of their own. ToObject(TextReader) and ToObject<T>(TextReader) call ReadToEnd and hand the result to the string versions. ToJson(object, JsonWriter) checks for null and then calls WriteValue. On the JsonWriter side, the StringBuilder constructor builds a StringWriter around the builder, and a separate constructor accepts any TextWriter. The doc comment says the finished text is handed on to a StringBuilder or TextWriter. The PrettyPrint and IndentValue comments both warn that the values are read when writing starts, which is an ordering rule that callers can easily get wrong.

I'm removing these features rather than reshaping them. One option the code suggests is moving the registries into per-call options or per-writer settings. That would keep the hooks without global state, but it would add more public surface than it takes away. Keeping the TextReader overloads is cheap in code, but they imply a streaming read that never actually happens. Callers can call ReadToEnd themselves and make that cost visible. With the registries gone, the import path goes straight to the assignability check, and the export path goes straight to WritePrimitive and the reflection fallback. The sync lock probably still guards exportMetadata, so it stays.

The behavioral edge is any type that was serialized through a registered exporter. It will now go through WritePrimitive or the reflection path, so its JSON shape may change. Likewise, any value that needed an importer to turn a string, int, long, double or bool into a custom member type will now fall through to the built-in conversion, and may fail there. Because RegisterExporter matched the exact type only, subclasses were already written by reflection, so nothing changes for them. In JsonWriter, the Init helper folds into the StringBuilder constructor, which keeps the null check and pushes the root Frame. Without Reset, a writer holds a single value, and callers that reused one need a fresh instance. Whether Flush still has internal callers needs a look.

Beyond this file, JsonWriter drops its TextWriter member and constructor, the formatting switches, and the System.IO using, and its summary comment changes to match. The ExporterFunc and ImporterFunc delegate types probably live in their own file, and I still need to check whether anything else uses them before removing them. Any project code or samples that call the removed overloads, registration methods or writer properties will stop compiling, and each call site needs migrating.

Tests should pin down the surviving contract. ToJson(object) output should be unchanged for primitives, collections and reflected objects. ToObject(string) should still return null for blank text or a JSON null and throw JsonException for malformed input. Numeric and string conversion into typed members should still work with no registry involved, and constructing a JsonWriter with a null StringBuilder should still throw ArgumentNullException. Tests that exercised the removed APIs get deleted, not adapted.